Copying several job resources at once always reports success, even when loading the fresh note list from the server fails. In that case the caller should be told the copy failed, so that it does not assume new names were generated and copies were made.

In the multi-item branch, the code creates a new NoteListModel and calls LoadAsync so that each generated name (built from ApplicationStrings.jobRes_copyName) can be checked against current server data. The callback ignores its bool result and goes straight into the loop over nameSet. So when the load fails, the names are checked against an empty or stale list, and the branch still reports true. The comments even describe this: the load result "is not checked" and the branch "always reports true."

The simplest fix is to check result at the top of the LoadAsync callback. If it is false, I call completed(false) and return before building any names or starting a copy. The single-item path already relays CopyJobResourceCall's result, so it needs no change. I will update both comments to match the new behaviour. A test should simulate a failed LoadAsync with several items and check that completed receives false exactly once and that no copy call is made. A successful load should still go on to copy and report true.